The managed remote desktop service wrapper cannot yet be used on its own. Callers cannot register for its events, cannot find out how large the controller's last screen is, and cannot get that screen into a .NET bitmap. They also cannot read the controller's user groups together with each group's key assignments. A remote desktop viewer needs all of these to mirror the controller and show which key does what. The wrapper should expose them the same way the other communication service wrappers expose their callbacks and data, with status codes passed through unchanged.

Right now the remote desktop service wrapper ends with a method that frees its point buffer through Module1.wl and returns the status. It has no way to arm its native callback, and none of the screen or key-customisation queries are reachable from managed code. The sibling wrappers for result, history and image logging and for controller search are all gaining the same kind of entry points. I want this service to match them so a viewer can be written against one consistent shape.

For the callback I follow the pattern the siblings use. I store the delegate in the static VapiCommRemoteDesktopService.callBackFunc first and only then call AppCommRemoteDesktopService_addCallback, so the first event that fires finds a target. Doing it the other way round leaves a window where native code calls into a null delegate. For the screen size I pass two stack ints to AppCommRemoteDesktopService_getRemoteDesktopSize. Both start at 0 and are always copied out. A failed call therefore reports 0 by 0 unless the native side wrote something before failing.

For the image, a caller-supplied Bitmap lets the caller decide the size, which usually comes from the size query. I lock it as WriteOnly in Format32bppArgb over its full rectangle and hand Scan0, Stride, Width and Height to native code. Native code then copies as far as both the stored screen and the bitmap reach. Passing the stride matters because GDI+ rows can be padded. UnlockBits goes in a finally block so a native error or an exception never leaves the bitmap locked. I considered returning a new Bitmap from the size query instead. That would bind the wrapper to one allocation policy, and it would not let a viewer reuse one bitmap across frames.

For key customisation I first read the count with AppCommRemoteDesktopService_getKeyCustomizeCount. If that call fails I force num to 0 so both out arrays are empty rather than null. For each index I allocate a native block for the user group record and one for AppGlobalEnvKeyCustomizeParamBody, then mark each wrapper with setUnmanageCreated so its disposal frees the block. After that I ask native code to fill both. The user group record is sized at 40 bytes because it holds a 33-byte name and a password flag at offset 36. That figure needs checking against the native UserGroupInfo layout, since sizeof cannot be used on that type here. The body wrappers are what callers then query for individual assignments, through the getFunction and getFunctionName accessors being added alongside.

Tests should check several things. An image call must leave the bitmap unlocked even when the status is an error. A bitmap smaller or larger than the screen must not overrun. A failed count must yield two empty arrays of equal length. Every returned wrapper must own and free its block. Registering a callback must deliver the very first event to the delegate.